In the main form, several menu items and toolbar buttons do nothing when clicked. The "Spegni stazione" toolbar button does not turn the station off, and the "Impostazioni" menu item does not open the settings dialog. Both should act exactly like their existing menu counterparts. The race-data download from the web server also still asks for the old gara.og3 file. It should fetch the current gara.og4 file, so that loading a race from the server works again.

MnuStazioneSpegni_Click calls SiComm.SetSiS_OFF(), and MnuVisualizzaImposta_Click opens FrmPersonalizza and then applies layout, images and the web server again. Each one handles only its own menu item. The tbSpegniStazione toolbar button and ImpostazioniToolStripMenuItem are not wired to any handler, so clicking them has no effect. The same kind of gap exists across the form's partial files and in FrmPersonalizza, where handlers such as SiComm_Error, TimerTime_Tick and chkMessaggio_CheckStateChanged lack their Handles clauses. That is probably why a lot of behaviour is dead at once. I will add the extra controls to the Handles clauses of the existing handlers. Duplicating the bodies would let the toolbar and menu versions drift apart, so sharing one handler is better. The other partial files get their Handles clauses restored in the same pass. It still needs a look whether the designer also attaches any of these with AddHandler, because that would make a handler run twice per click.

The download routine builds dataURL as "{0}/gara.og3" from the root returned by CheckWebServerAddress(Impostazioni.WebServer) and saves the result to fileTemp. I will change the extension to og4, which is probably what the server now publishes. A test should check three things: each toolbar button or menu item runs its handler exactly once, the settings dialog still reapplies settings however it closes, and the requested URL ends in /gara.og4.